On the agents list page, several actions leave the screen stale. The remove confirmation dialog and the synthetic statement print dialog sometimes do not appear when their button is clicked, and the remove dialog can stay on screen after it is dismissed. When the server request for the synthetic statement PDF or the full agent list report fails, the "please wait" spinner stays up indefinitely, the page looks frozen, and the download never arrives. Dialogs should open and close as soon as they are triggered, and a failed report request should clear the spinner instead of hanging.

The handlers that open the remove dialog and the print dialog only set RemoveDialogVisibility or PrintECSinteticoDialogVisibility to true. The handler that closes the remove dialog sets RemoveDialogVisibility to false after Grid.ClearSelectionAsync. These are async handlers, and some are probably async void, like RemoveDlgSiButtonClick. The framework does not reliably rerender after such a handler, so the flag changes but the UI may not. Elsewhere in this file, PrintWaitVisible is already followed by await InvokeAsync(StateHasChanged), so I will use the same call after each of these visibility changes. That matches the existing pattern and is safe whatever context the handler resumes on.

In both print paths, PrintWaitVisible is set to true and rendered, and then Http.GetStringAsync is awaited with nothing around it. If that call throws, for example on a non-success status or a network failure, the method exits before the line that resets PrintWaitVisible, so the spinner stays up. If the handler is async void, the exception probably also escapes to the renderer. I will wrap only the GetStringAsync call in a try/catch. On failure the catch clears PrintWaitVisible, rerenders and returns, so the saveAsFile step is skipped. I am not putting a try/finally around the whole method, because the existing success path already clears the spinner before saving. Keeping the guard around the request alone leaves the success path unchanged. Errors are not yet shown to the user. That is worth raising separately, but the immediate goal is that the page does not lock up.

Tests should check three things. Each dialog is visible right after its trigger handler runs. The remove dialog is hidden after it closes. When a mocked HTTP call throws on either report endpoint, PrintWaitVisible ends up false and no file save is invoked.